When a reminder without a period is snoozed past midnight, its "Late by" text is wrong. A reminder at 22:00 snoozed four hours to 02:00 the next day should read "Late by 4 Hours ", but the day count and a negative time-of-day difference are reported separately instead.

For a reminder with no ReminderPeriod, the LateByValue getter keeps Day, probably the whole days between the alert and reminder dates, and sets timespan to AlertTime.TimeOfDay minus ReminderTime.TimeOfDay, or zero if either time is missing. The eight branches then print days, hours and minutes from these two values as if they were independent. That works only when the alert's time of day is no earlier than the reminder's. Going from 22:00 to 02:00 the next day gives one day and minus twenty hours, so the text comes out wrong for the simplest snooze across midnight.

The fix is to treat both parts as a single span: add Day as days onto timespan, then read Day back from timespan.Days, so the hours and minutes the branches print are the normalised remainder. I prefer this to adding special cases in the branches because TimeSpan already handles the carry, and the existing example (two days apart, 14:45 against 13:15) gives the same result. The comment should describe the single-span rule. A test should snooze a 22:00 reminder by four hours, set ReminderTime to the original alert time, and check for exactly "Late by 4 Hours ".